Two problems with the irdbgz tool. First, when compression or decompression fails, it prints the error but still exits with code 0, so scripts cannot tell that it failed. The argument and missing-file checks, by contrast, exit with -1. Second, `-decompress` accepts files that do not end in .gz. It then writes its output over a sibling file, or over the input itself. Failures should return -1, and only .gz inputs should be decompressed.

Today both catch blocks, the compress one and the decompress one, only write the message and stack trace, plus a header line in the compress one. That leaves the exit code at 0, and the existing comment even calls this out as a difference from the argument and missing-file checks. The decompress path builds the output name by removing `inputFileInfo.Extension` from the full name. For "plain.txt" that gives "plain", which silently overwrites any existing sibling with that name. For a file with no extension the name is unchanged, so `File.Create` truncates the input while it is still open for reading.

The fix is to set `System.Environment.ExitCode = -1` in both catch blocks, matching the other checks. I also reject any input whose extension is not .gz before opening it, printing "Cannot decompress a file that is not .gz" and returning -1. The comparison is case-insensitive, so ".GZ" still works. I prefer refusing the input over inventing a different output name, such as appending a suffix. The tool's contract is to restore "name.irdb.gz" to "name.irdb". Guessing a name for arbitrary files would hide mistakes. It also still leaves the question of what overwrites what.

The stale comments need updating. The tests should pin down three things. A non-.gz input prints the message and exits -1. The sibling file keeps its content. Decompressing a .gz file that is not valid gzip now exits -1 instead of 0 and still prints error output without "Decompressed".